The joystick "learn" test in ProgramTests is flaky. It waits a fixed 300 ms and then writes a single button press, and learn can miss that press if it has not started watching yet. The test should pass reliably however slowly learn starts up.

Right now the test starts `start.RunAsync("learn")` on a task and sleeps 300 ms. It then swaps in a joystick file reading "8" by writing a ".new" file and moving it over the old one, and waits for learn to finish. The press happens only once. If learn takes its baseline reading after that swap, it probably sees button 3 as already held rather than as a new press, and waits until it times out. The fixed delay is a guess at startup time, so on a slow or loaded machine the test fails at random.

A longer delay would only move the race somewhere else. Instead I toggle the file between "8" and "0" every 100 ms until learn completes, capped at 50 rounds. Whenever learn starts watching, a fresh press follows. I keep the write-then-move so the file is never read half-written. The WinMm `Joystick.Learn` test has the same race, so I apply the same loop there, alternating "5" and "1" so button 0 stays held, and raise its timeout to 5000. The assertions stay as they are: learn saves (0, 3) and the session's Ptt picks up joystick 0, button 3, with AnyJoystick false.